When the expandable tab list opens or closes, the tabs other than the first one do not end up exactly where they belong. On expanding they stop up to one movement step short of their layout position, and on folding they stop just below the folded position. The result is uneven, misaligned tabs. Each tab should come to rest exactly at its target position, whatever the movement speed is.

Each frame, the down-move subtracts m_speed from the tab's anchored y. It applies the new value only if the result is still at or above m_OriginPos[i].y. The up-move adds m_speed and applies it only while the result is strictly below m_MovedPos[i].y. Unless the distance happens to be an exact multiple of m_speed, the down-move's last step gets rejected, and the up-move's strict test rejects its last step even then, so the tab freezes somewhere within one step of its target and never reaches it. I will clamp the candidate value instead: Mathf.Max against the origin y when moving down, and Mathf.Min against the folded y when moving up. The final step then lands exactly on the target. I am also loosening the up-move test to <= so that the clamped value equal to the target is accepted.

With clamping, both conditions become always true. I need to check what the else branches, and any code that detects when the animation has finished, rely on. If completion depended on the step being rejected, that logic will probably need to look for reaching the target instead. A test should use a speed that does not divide the travel distance and assert that the final y equals the origin or folded y exactly.